The top-players leaderboard pages request the wrong ranges from Steam, so consecutive pages overlap and repeat entries at the boundaries. Page 1 should show exactly ranks 1 to 20, page 2 ranks 21 to 40, and so on, with no gaps or repeats.

GetTopPlayersAsync builds a 0-based start, page × entriesPerPage − entriesPerPage, and an end of page × entriesPerPage. OnlinePlatformManager then treats rangeStart as a 1-based rank and subtracts one more before calling SteamUserStats.DownloadLeaderboardEntries. Steam's global range is 1-based and inclusive, so page 1 goes out as −1..20 and page 2 as 19..40. The ranges overlap, and page 1 starts below rank 1. The bug comes from the two conversions stacking. Fixing only one side does not work. If the UI sends 1..20 while the platform manager still subtracts one, Steam gets 0..20, which is still off.

So I'll make both layers use the same convention: 1-based inclusive ranks, passed to Steam unchanged. The UI computes page × n − n + 1 through page × n, and the platform manager drops its "− 1". That subtraction also applied to AroundUser offsets, which will now go through unchanged. Any AroundUser caller, and any other caller of DownloadLeaderboardAsync that relied on the old shift, probably needs a look. A test should pin page 1 to 1..20 and page 2 to 21..40, and check that Steam receives exactly those bounds.